The test helper that watches level events can report one action start more than once. This happens when several events, in the event manager or in the cached list, refer to the same event action. Tests that compare the fired list against an exact expected sequence then become unreliable. Each time an action starts, the helper should record exactly one entry, named after its event and trigger.

Today `LevelBuilder.WatchEvents` prepends a delegate to `EventActionStartedCallback`. That delegate loops over `EventManager.Events` and calls `fired` for every event whose `EventAction` matches. It then loops over `CachedEvents` and does the same for any matching event not already in the manager. So one start can produce several entries, one per matching event. I want one lookup instead. I'll build a single list of the manager's events followed by the cached ones not already in it, use `Find` to take the first event whose action matches, and report only that one. Manager events therefore take precedence over cached ones, which keeps the old ordering. I'll also give the delegate a name, `watcher`, before chaining it in front of the existing callback, so the composition is easier to read.

One edge case still needs a look. If a start arrives whose action matches no event, `Find` returns null and reading its name would throw. The test should pin down this behaviour: a cached "Silent" CUSTOM event whose action is null, when notified, adds nothing to the fired list. The expected sequence should stay Intro, Boss, Outro.